The MemoryLost trap's AI evaluation has the "library is nearly empty" threshold hard-coded as 5. It also works out a factor from the caster's terminal round that is never used. The threshold should follow the shared AI tuning parameters so it can be tuned in one place, and the dead computation should go.

Right now the evaluation returns 0 when the target's library has fewer than 5 cards, and CAST_TOWIN_PRIORITY otherwise. The 5 is a literal sitting next to values that already come from AI_Parameter, so tuning it means editing this class. The method also fetches the caster and computes `total` from the target's library size and `factor` from m_aiWatcher.m_currentTerminalRound, but neither feeds into gainValue or the return value. The comment even says so. Once factor is gone, nothing else in the method uses the caster lookup, so it can go too. Any side effects of GetCaster still need a check, though it is probably a plain getter.

I'll compare against param.DANGEROUS_LIBRARY_AMOUNT and keep the strict less-than. That leaves behaviour unchanged as long as the parameter holds 5, so its default value needs checking. A test should confirm that a library size of exactly the threshold returns CAST_TOWIN_PRIORITY, and one card fewer returns 0.